The offline expense flow is only partly checked. Today the test covers one case: an expense created while offline is kept locally and uploaded when the network comes back. Three behaviours users rely on are not checked. Picker lists opened while offline are empty and should fill in again once online. An existing expense deleted while offline should not reappear after syncing. A new offline expense that is saved, reopened, edited and saved again should upload as one expense carrying the last amount and its receipt, not as two. The test should pin all of this down.

The current test logs in, opens Expenses, turns the network off, fills in a new expense (client Mall West, commission, 7.20, "Parking", a picture) and saves it. It then checks the warning badge on menu 1, opens the item to see "Status: Offline", asserts nothing is stored, turns the network back on, checks the Provisional section shows 7.20 EUR and asserts one stored expense, "Parking". It never looks at what the pickers show offline, never deletes anything offline, and never saves the same offline expense twice. Those are the places where an offline queue tends to duplicate work or leave stale data behind.

I am extending this test rather than adding separate ones, because all three behaviours depend on the same offline-to-online handover. I seed a "Hotel" expense so there is something to delete. While offline, the new-expense form should show "picker Client: - {}". After cancelling and going online, the same form should list "Head office | Mall West", which shows an empty offline read is not cached as the answer. Back offline, I tap the Hotel picture and answer Yes to delete it. Then I create Parking as before, reopen it (now by index, since the list has two items, so `No("item", 1)`), check the picture is still there, change the amount to 7.80 and save again.

While still offline, the server must still hold exactly the Hotel expense: an offline delete must not reach the server early. After "net on", the Provisional section must show 7.80 EUR and must not list Hotel. The single stored expense must be Parking, with amount 7.80 and exactly one receipt. That catches both a double upload from the second save and a duplicated receipt.